The database-value conversion helper handles numbers and text but has no way to read a flag column. Callers reading a yes/no field that may be NULL have to special-case DBNull themselves. A NULL flag should read as false, consistent with how NULL numbers become 0.

DataTypeConvert treats DBNull or null as the type's empty value. ConvertToInt32 checks IsNull first and returns 0, or otherwise calls Convert.ToInt32. The class summary describes the same convention for text, where the empty value is "". Nothing like this exists for booleans. A flag column that can be NULL therefore makes callers either repeat the DBNull check or call Convert.ToBoolean directly, which throws on DBNull. I'll add a boolean converter built the same way: IsNull returns false, and anything else goes to Convert.ToBoolean. This keeps all NULL handling in one place and matches how the sibling methods already behave. I'll also extend the summary to list false for flags.

Convert.ToBoolean still throws for strings other than "True" or "False" (in any case), so text such as "1" or "Y" will not convert. I'm not going to widen that here. The call sites that read flag columns probably need switching over to the new method. Tests should check three cases: DBNull and null both give false, true and false pass through, and numeric 0 and 1 map to false and true.